The probe that sets a project's drawing template can only replace the template file. It leaves the stored relative path as it was, so that stale value can still affect how the template resolves. Users need to be able to set the relative path in the same call, and have the project saved with both.

Today the probe builds a snapshot with Q(), which includes the template resolved by ResolveMiscTemplatePath from DwtTemplateFile and DwtTemplateRelativePath. With no path it just reports. With a path it checks that the file exists, sets DwtTemplateFile, saves, and reports before, after and whether the resolved path exists. DwtTemplateRelativePath is never touched. Since the resolver takes both values, a mismatched relative path probably still shapes the result after the save, and the caller cannot fix it here.

I'll accept an optional relative value and assign it only when it isn't null. That way existing callers who pass only a path behave exactly as before. An empty string still counts as a value, so a caller can clear the relative path on purpose. I'm not checking the relative path against the disk. The existence check stays on path, and "exists" already reports on the resolved result. I'll update the comment to match. Whatever feeds this probe still needs a look to see how relative gets passed in. A test should cover three cases: passing only path leaves the relative path unchanged; passing relative changes after.resolved; and a path that isn't on disk throws before anything is written.